The restart-persistence tests carry a test that re-imports two draws, saves them and reloads them into a fresh LotteryDataSourceManager. Save-and-load of draws is already covered by the test for edited and deleted draws. The duplicate is also brittle: it calls the private LoadData through reflection and hides any failure caused by the missing WPF dispatcher on Linux. The file should keep only persistence checks that add coverage, with no workaround code left behind and no unused imports.

Today the file has a WithoutDispatcher helper that runs an action and catches any exception whose inner exception (or the exception itself) is a FileNotFoundException for a PresentationFramework assembly. Its comment says LotteryApp.Invoke needs WPF's dispatcher, which is absent on Linux. Only SavedDrawsComeBackAtNextStart uses it. That test imports two tab-separated draws, calls SaveData, then reaches the non-public LoadData by reflection on a new manager. It asserts the terms, the first value of the second draw and its TermDate.

EditedAndDeletedDrawsReachDataSourceAndSurviveSaveAndLoad is documented as carrying draws through DataSource, SaveData and LoadData, so it already covers the round trip. I still need to confirm that it checks term, values and date to the same depth. If it does not, I would extend that test rather than keep this one. Keeping the duplicate means a second place that swallows dispatcher failures and depends on a private method name through reflection. A rename of LoadData would break it at run time, not at compile time. So I delete the test together with its helper rather than patch the helper. With both gone, nothing else in the file calls WithoutDispatcher.

The System.Xml.Linq import looks unused by what stays, so I drop it. I still need a build to confirm that ClientSettingsAreReadBackAfterRestart's GetAttributeValue calls do not depend on it. In the other test file I only fix the indentation of that test's summary comment. No new test is needed. What matters is that the remaining save/load test still passes and still covers reading draws back after a restart.